The stress bonus for medical staff (SporStresPersMedicalPr, SporStresPersMedicalCuvenit, SporStresPersMedicalRealizat) is now held on the pay row as plain values instead of nullable ones. The same is true of several timesheet figures, such as the holiday and study leave hours and ZileConcediuMedical. The calculation code still unwraps these fields as if they were nullable, so it no longer builds against the updated row. The bonus computation needs to work directly with the plain values. The formulas, the rounding to whole units away from zero and the results must not change.

In this class the entitled stress bonus is computed in two places. When a base is chosen it is SporStresPersMedicalPr / 100 × bazaDeCalcul. Otherwise it is the same percentage applied to SalariuTarifarNormatL2022.Value. Either way the result is rounded to zero decimals with MidpointRounding.AwayFromZero. The realised bonus then prorates the entitled amount by OreLucrate + OreInvoiri + OreLibereMECS over OreLucratoareInLuna and rounds the same way. Every read of the three stress fields goes through .Value, and Math.Round is passed the unwrapped value. Once the fields stop being nullable, .Value no longer exists on them, so this code has to read them directly.

The fix is small: drop .Value on the three stress fields and pass them straight into Math.Round. SalariuTarifarNormatL2022 keeps its .Value, since that field is not part of this change. The same cleanup is needed wherever the row and timesheet fields lost their nullability. Sibling compute classes drop .Value on OreConcediuDeOdihna, OreConcediuDeOdihnaEvSpec, OreConcediuDeOdihnaArt30, OreConcediuDeStudii and ZileConcediuMedical. The indemnity results there, such as IndemnizatieConcediuOdihna, keep .Value in their rounding calls. Other callers of these fields probably need a look too.

One behaviour shift is worth noting. Before, a null percentage or entitled amount threw on .Value. Now the field probably just holds a default such as zero, so the bonus comes out as zero instead of failing. The DivideByZeroException for a zero OreLucratoareInLuna stays as documented. A test should pin the numbers down. The comment's example, 15% of a base of 3000, should still give 450. The realised bonus should be prorated by paid hours over the month's working hours. A value ending in .5 should round away from zero.